The workspace lists developer tools, but from inside the app I can't set up one that is missing. I want two things on each dev tool card. The first is an install action that runs the tool's install command for the current operating system. Once that finishes, the app should look for the tool again and show it as installed with its version. The second is a way to open the tool's download page in the system browser. Without these, getting a missing tool means leaving the app and hunting for instructions.

Toolchain detection in WorkspaceViewModel already finds a tool. It starts the tool with its probe arguments and keeps the first line of the output as the version when the exit code is 0. That logic sits inline in the detection loop. I'm pulling it out into a ProbeToolAsync helper returning (ok, version), so that dev tool cards can run the same check right after an install. The card should reuse the tool's own probe rather than guess from whether the install command's exit code was 0. What counts as installed is that the executable runs and reports a version. This also covers a tool that ends up somewhere unexpected or an install script that succeeds without actually producing the tool.

The feature-side partial already holds the status line and the debugger and build calls, so the install and download commands go there. That is why it now imports CommunityToolkit.Mvvm.Input, for the relay commands. Install takes the card and runs its command for the platform, the Linux one or the macOS one. It then probes the executable and sets IsInstalled, Version and StatusText ("Installed · " plus the version). It also sets StatusMessage to "<name> installed: <version>". The download command hands DownloadPage to the system opener. On Linux that is probably xdg-open, found on PATH. I still need to check what happens when a card has no command for the current system or no download page, and what the status should say when the probe fails after install.

Tests should pin this down without touching the real machine. For install, the card's command writes a small shell script that echoes "fake-tool 1.2" into a temporary folder and makes it executable. The test then asserts the card's three fields and the status message. For the download page, the test puts a fake xdg-open that records its argument at the front of PATH and waits for the file it writes, since the opener runs detached. It restores PATH in a finally block.